In this channel class, the exception handlers use a mix of catch variable names: some are numbered (ex1, ex2, ex3) and others use plain ex. The numbering suggests the variables differ in meaning when they do not, which makes the error paths harder to read. The handlers should use one consistent name, with no change in behaviour.

In the first method, the handler for System.ObjectDisposedException binds ex2. It traces the exception when tc.EventEnabled is set, calls Dispose() and rethrows. The general Exception handler after it binds ex3, traces and rethrows. In the second method, an earlier catch already binds ex, calls Restart() and rethrows, and the general handler after it binds ex1. The suffixes carry no meaning. Each catch variable in C# is scoped to its own block, so sibling handlers can all use ex. I am choosing ex over more descriptive names because the neighbouring handler already uses it.

The one thing I need to check is whether either method declares a local or parameter named ex in an enclosing scope. C# rejects a catch variable that shadows one, so such a clash would break the build. If the code compiles cleanly, behaviour is unchanged: the Dispose() and Restart() paths and the tracing stay exactly as they are. Existing tests for those paths should pass without any edits, and no new test is needed.